When a file-system import hits an error while uploading a file, the per-file SharePoint client context is never disposed. This can happen during authentication, the pending-request execution, opening the local file or the SaveBinaryDirect call, for example because a file already exists at the destination and overwrite is off. A long import that runs into repeated failures leaks one context per failed file. The context should always be released after each file attempt, whether the upload succeeds or throws. How errors surface to the caller should stay as it is.

Right now the method skips excluded file names and otherwise builds a new ClientContext for the destination web URL. It applies the authentication settings and executes any pending request with the default retry. It then builds the target URL from the destination folder with a trailing slash plus the local file name, opens the file, and calls SaveBinaryDirect with overwrite set to false. Dispose is called only as the last statement. Any exception from the calls before it skips it, so the context is left for the finalizer, if it has one.

I want to wrap everything after construction in try/finally and dispose in the finally. A using block would also work. But the code already disposes explicitly and carries a comment about creating and disposing a context for every file, so try/finally keeps that pattern and lets me adjust the comment to say disposal happens whether or not the file was imported. I am deliberately not adding a catch. The exception should still propagate to whatever handles per-file failures, and swallowing it here would change behaviour and hide failed imports. The FileStream already sits in a using block, so it needs no change. Excluded files never create a context, so nothing changes for them.

Related cleanup elsewhere probably belongs alongside this. The error logging in the field mapper should not throw again when SourceColumn is missing from the row. The taxonomy cast should go through the context utility and execute the load before the field is used. A test should force SaveBinaryDirect or authentication to throw and then assert two things: the exception still reaches the caller, and the context was disposed. The successful path should dispose exactly once.